The walk test checks the fairy's position only once, after the player has finished moving, and it allows a 1.5 unit gap. She could lag behind for the whole walk and still pass. The test should confirm that she stays close to her follow target throughout the walk, not just at the end.

At present the test in WalkTests lets 12 batches of 30 frames pass and records where the player is after each batch, so it can assert that the player moved. Only after the loop does it look up the FairyTarget under Player/FairyPivot and check that the fairy is within 1.5 units of it. That one check at rest hides any lag while the player is actually moving. If the follow logic falls behind, overshoots, or snaps into place only when the player stops, the test still passes.

I'll look up the target transform before the loop. Then, after every 30-frame step, I'll assert the 2D distance between the fairy and the target. Keeping the transform rather than a Vector3 copy matters here, because the target moves with the player. Since the check now happens each step, I'm tightening the bound to under 1 unit. The failure message will print both positions so a miss is easy to read. The assertion that the player moved and the dialogue and click checks that follow stay as they are.